When an "other in" stock bill header is written to K3 ICStockBill, the storekeeper column ends up holding the manager's ID, so the storekeeper chosen on the bill is lost. The header should keep the storekeeper and the manager separate, and this should hold for both K3 versions 12.1 and 12.2.

In the version branch of the other-in header SQL that I am fixing, the VALUES list puts omodel.HManagerID in the slot right after HFManagerID, where the storekeeper belongs (FSManagerID, going by what the test reads back). HManagerID is also written again near the end for FManagerID. So the manager lands in two columns and HSManagerID is never written. The cause is a plain wrong field in string concatenation. The smallest fix is to use omodel.HSManagerID in that slot and leave the rest of the statement alone. Reworking the builder into parameterised SQL would be a bigger change than this bug needs.

The test should write one header with each version string, 12.1 and 12.2. It should use different manager and storekeeper IDs, 3 and 4, because equal values would hide the swap. It should then read FSManagerID and FManagerID back for both FInterIDs. I still need to check whether the other version's branch already maps HSManagerID correctly, since the test will hold both to the same result.